The countdown timer misbehaves. Starting it again adds the minutes a second time, so the timer gets longer. Time spent paused still counts once the timer resumes. A timer with zero seconds throws a DivideByZeroException instead of ending. These timers drive in-game waits, so their lengths must be correct. The rule tests should cover all three cases.

Today, InitializeTimer() adds CountMinutes*60 to CountSeconds on every call, so each restart makes the timer longer. StopTimer only sets PauseTimer, and pausing never moves InitialTime. After StartTimer, UpdateTimer measures from the original start, so the paused span still counts down. UpdateTimer also computes RestSeconds % CountSeconds, which divides by zero when CountSeconds is 0.

In TimeHelperScript I plan to remember the minutes the last initialization added and take them off before adding again, rather than resetting CountSeconds, which could drop seconds set elsewhere. StopTimer records when the pause began. StartTimer shifts InitialTime forward by the paused span, but it skips this for a timer that has already ended, such as a fast-forwarded one. A zero CountSeconds gives a countdown of 0.

The test should pin these down together: a timer of 90 seconds plus 1 minute, initialized twice and paused for 60 s, should read "02:20" after 10.5 s of running. It should also check that a fresh timer with no seconds gives false from UpdateTimer instead of throwing. While in the rule tests, I also want to check that LoadAppStoragePlaneOffersData leaves PlaneOffersList empty in that setup. That probably matters because plane notes now index that list by their own offer index.